The Q64 fixed-point types (Real, Vector2, Vector3) expose more public surface than we want to maintain: typed equality through IEquatable, custom string formatting, and inclusive comparison operators on Real. Cut them back to a minimal core of arithmetic, ==/!=, strict ordering, and object equality with hashing.

Today Vector3 and Real implement IEquatable with their own typed Equals. Both also override Equals(object) and GetHashCode. Vector3's typed Equals and its Equals(object) both just defer to ==. Real also defines <= and >= on mRaw, and Vector2 and Vector3 override ToString to print their components in parentheses. I am dropping the IEquatable interfaces, the typed Equals overloads, the ToString overrides and Real's <= and >=. Equals(object), GetHashCode, ==, !=, < and > all stay.

The main risk is at call sites. Code calling Equals with a Vector3 or Real argument still compiles, but it now binds to Equals(object) and boxes. Generic collections and EqualityComparer.Default fall back the same way, so their results should not change. Any use of <= or >= on Real stops compiling. I need to rewrite those uses, probably with < or > combined with ==, taking care not to flip a boundary condition. Logs or tests that depend on the "(x, y, z)" text will get the default type name instead, so those need checking too. Tests should confirm that equal values remain equal under ==, that Equals(object) gives the same answer, and that GetHashCode matches for them.